Pictures inserted into Word documents by the report generator are not handled reliably. With compression on, the embedded image is declared as PNG even though the compressed file is written as JPEG, so the package describes its own content wrongly. With compression off, palette-based images such as GIFs or 8-bit PNGs can fail to insert, and the source image file stays locked afterwards. Every inserted picture also gets the same drawing id, which Word may reject or repair. Each picture should carry the right content type, load from any common format, release its source file, and have a unique id.

In the compressed branch, getThumImage writes its reduced image to the temp path, and that file is what gets fed to the part, yet the part is added as "image/png". The thumbnail is JPEG, so the declared type should be "image/jpeg". In the uncompressed branch, new System.Drawing.Bitmap(imagePath) keeps the source file open for the life of the bitmap, and img2 is never disposed, so the file stays locked. Graphics.FromImage also throws on indexed-pixel formats, which is why palette images break. Finally, img2.Save(newFilePath) has no format argument, so which encoding gets written is left to System.Drawing, while the part is always declared "image/png".

My plan is to open the source with Image.FromFile inside a using block and build a fresh Bitmap from it. The copy gets a non-indexed pixel format, so it can be drawn on, and disposing the loaded image frees the file right away. I prefer this to guarding against indexed formats or converting by hand. I then save explicitly with ImageFormat.Png, so the bytes match the declared type, and dispose img2 once it is saved. DocProperties.Id is hard-coded to 2U for every picture. The name already varies with rID, but the id should too, so I'll use imageIndex, the picture's number, which is already available here. I should probably confirm it is unique per document and never zero.

The sibling inserters in the other classes follow the same pattern, with image/png for the compressed output, new Bitmap(path), a bare Save, and Id 2U. They need the identical treatment, or the behaviour will differ by call path. Tests should check several things. A compressed insert should produce an image/jpeg part. An uncompressed 8-bit palette PNG or GIF should insert without an exception and be stored as PNG. The source file should be deletable right after an insert. Two pictures in one document should get distinct docPr ids.